The import task sets each new data row's product type from the `ProductTypes` enum. Imported rows should carry the business layer's product item type instead: `ProductItemType.New` as the stored byte and its name as `ProductTypeName`. This keeps imports consistent with how the rest of the application classifies products.

Right now the task builds each data row with `ProductType = (byte)ProductTypes.New` and `ProductTypeName = ProductTypes.New.ToString()`. The product item type the rest of the code should use is `ProductItemType` in `BrivoRia.BusinessLayer.Entities`. Other files touched alongside this one are also qualifying names such as `Core.Entities.Standard` and aliasing `Rule`, so types are apparently being moved between namespaces. I'll add a using for `BrivoRia.BusinessLayer.Entities` and switch both assignments to `ProductItemType.New`. The byte and the name should still come from the same enum member so they can't disagree.

One edge case matters. If `ProductItemType.New` has a different numeric value than `ProductTypes.New`, stored rows change meaning. I still need to check both enum definitions, and any readers that cast the byte back, before relying on this. The new using could also cause name clashes here. A test should import a small dataset and assert that each row's `ProductType` equals `(byte)ProductItemType.New` and that `ProductTypeName` is "New".